The call search only filters by call date range, even though each result row already carries the company name of the call's contact. Users need to narrow a date range down to one company by typing the start of its name. An empty name should still return every company in the range. The filter has to apply to both the list of rows and the record count, so paging and totals stay consistent.

Today the row query here builds m_WhereString from whatever AddFilterString produced, followed by the inclusive CallDate bounds on TM1. The SELECT already joins Call to xContacts and xCompanies as T3 and returns T3.[CompanyName], so the company name is available to filter on. Parameters are added once per command, and the Parameters.Count = 0 guard relies on positional indexes 0 and 1 for the two dates.

I'll add "and T3.[CompanyName] LIKE @strCompanyName" at the end of the WHERE clause. That keeps filterString directly in front of the date test, as its comment requires. The new parameter is appended third, as AnsiString, inside the same guard, and I set it at index 2 to strCompanyName & "%". A trailing wildcard gives prefix matching, and an empty string becomes "%", which matches every company. That is simpler than branching on whether a name was given and building two different SQL strings and parameter lists. Wildcard characters the user types pass straight through to LIKE. Case sensitivity depends on the database's LIKE. I also update the comment about the indexes.

The same clause and parameter have to go into the COUNT(*) query, the executePrivate WHERE string and the cmCallSelect2 command in the other file, where the value comes from AV10strCom. Otherwise the counts and pages drift from the rows. A test should create calls for several companies and dates, then check three things: a prefix returns only matching companies within the range, an empty name returns all of them, and the count agrees with the rows.